Player one's gravity points the wrong way on the negative faces. Standing on the floor (negative Y), it pulls the player up instead of down, and on negative Z it pulls toward plus Z. Player two behaves correctly. Player one should be pulled toward the face they stand on, on every face, just like player two.

PlayerOrientation works in two steps. The axis step sets the walker's Gravity to a base vector scaled by 9.81: down for Y and back for Z. The sign step then overwrites it. Positive takes the absolute value of each component, and Negative negates the vector. With down or back as the base, Positive still comes out right because abs hides the sign. Negative, though, flips down into up and back into forward, so the player is pushed off the floor. I want the base vectors to be up and forward, as the comment says PlayerOrientation2 uses. Then abs gives the plus pull and negation gives the minus pull. I could instead rewrite the Negative branch to take minus abs, but that leaves two scripts that should behave the same with different conventions. The X branch should already use right, going by that comment, but I still need to check it.

A test should put player one on negative Y and expect (0, -9.81, 0), then positive Z and expect (0, 0, 9.81), and check that the walker's FixedUpdate applies that pull to the body's velocity.